When I view another alliance's city that is missing from my alliance's diplomacy list, the city page shows the wrong relation. That relation means none, so the page should say "Relation: Neutral". A lord reading that page can then trust what it says about a foreign city.

ZhunDaoAllianceRelationType currently numbers the relations as if m_alliance_relation used 1 friendly, 2 hostile, 3 neutral, with territory union at 4. The tile's relation comes from svr_diplomacy_list's type. AllianceModel and AllianceDiplomacy read that type differently: 0 is none (neutral, not listed), 1 hostile, 2 territory union, 3 friendly. So a city whose alliance is absent from the list arrives with 0, which matches no member of the enum, and the detail_info text for it comes out wrong. Adding a separate mapping layer on the tile page is possible. Renumbering the enum to the values the alliance code already uses is simpler, because then all readers of one server field agree. Call sites that compare against the enum by name probably still work, but any place that stores or compares raw integers still needs a look.

The test should pin the missing case. I join Iron Wolves and jump to Godfrey's city at 130,320. His Crown Guard is not in Iron Wolves' diplomacy list, so alliance_diplomacy_desc must read "Relation: Neutral". Cleanup jumps back, returns to the city and leaves the alliance, even on failure.